Picking a file accessor breaks when a task's target type is not written in upper case. A target such as "RevitServer" or "bim360" falls through to "No file accessor found" even though it names a supported accessor. Matching should ignore case. When no accessor fits, the error should carry the setup-error code the reworked error-code scheme now uses.

GetFileAccessorUtils switches on t.TargetType as it is stored, but the case labels are upper-case strings like "REVITSERVER". The accessor lookup inside a case already uses mgr[t.TargetType.ToUpper()], and the default error message also calls ToUpper(). So the dictionary keys and the message both assume upper case, but the switch itself does not. Any mixed-case target drops to the default branch. I'll switch on t.TargetType.ToUpper() so the matching agrees with the lookup. That is simpler than adding a case label for every casing. A null TargetType would now throw before reaching the default, whereas today it reaches the default and throws there on ToUpper(), so it still ends in an exception.

The error codes are being reorganised across the plugin utilities. The sibling accessor utils now throw ClaritySetupError where TYPE_NOT_FOUND was used before, so the default branch should do the same. Other references to TYPE_NOT_FOUND probably need a check. A test should show that a lower-case or mixed-case target returns the right accessor. It should also show that an unknown target raises a ClarityException with ClaritySetupError.